When the document tab strip is scrolled and a tab is only partly visible, with its end under the scroll arrows, clicking its label can close it. That happens when the click lands where its × appears once the tab is selected and scrolled into view. The click should select the tab and close nothing.

The × hit test probably runs against the tab's rectangle as it is after the click has selected the tab and the strip has scrolled it fully into view. It should use the rectangle the user actually saw. On a scrolled strip a partly shown tab moves when it is selected. A point on its visible label can then fall inside the area where the × ends up, roughly the last 16 pixels of the tab, and the click counts as a close. I need to look at how the tab control decides on a close. Most likely it should record the clicked tab and whether the press was on the × before selection or scrolling changes the layout, and ignore the × unless the tab was already fully shown there.

The test opens three documents, with the third given a long name, and then edits the first so the strip scrolls from ACT_One. It takes a point 9 pixels inside the right edge of tab 3 as that rect was before the edit. It checks that this point lies on the label of the tab's rect after scrolling, short of the × area. After the click it expects four tabs to remain and the third microflow to be active.